Reading a condensed MFAM record still carries its own byte-swapping path. When asked to swap, it copies each 24-byte record and reverses its fields, including the two status halfwords that the packet types are dropping. The reader should instead read each record directly from the caller's array at its indexed position, with no per-record copy, matching the slimmer packet layout.

Today GetCompressedIndexedMfamSpiPacketWithHeaderFromArray computes the record start as offset plus index times CONDENSED_MFAM_RECORD_SIZE. When swapBytes is set, it allocates a fresh buffer of that size and copies the record into it. It reverses the first 8 bytes, then two 2-byte pairs across bytes 8 to 12, 4-byte spans at 12 and 16, and 2-byte spans at 20 and 22. Only then does it call ReadIndexed on that buffer at position 0. The spans at 20 and 22 exist only for mag1status and mag2status, which ReadIndexed will no longer read. So part of that block serves fields that are going away, and every swapped record costs an allocation. I am reducing the method to setting header.length and calling ReadIndexed on the original array at the computed start.

I am keeping swapBytes in the signature so callers still compile, but it will have no effect. I still need to check every caller to see whether any passes true with data that really is big-endian. If one does, it would now decode garbage, and that caller needs its own handling or has to stop passing the flag. A test should use a nonzero offset and an index above zero. It should pin down that frameid and both mag data words come from the right bytes of the source array, and that header.length equals SIZEOF_INDEXED_MFAM_SPI_PACKET_WITH_HEADER.